The GL viewer form no longer compiles against the current shared libraries. The lockbox record type it uses has moved to the common objects library. The bank account provider now exposes its image call under a payment-images name. The delegate that the status-closing routine relies on is not declared anywhere the form can see. The form also carries an empty click handler for a toolbar button that does nothing. The form should build again and keep its behaviour: fetching check images for the selected documents and closing the status form safely from a background thread.

Today the image-fetch loop declares each lookup result as Banking.LockboxRecord. It then calls bankAccountProvider.GetCheckImages inside Task.Run and blocks on .Result. StatusForm_THREADSAFE marshals its Close call onto the status form's thread by passing itself to Invoke through a close delegate. That delegate type is probably no longer declared where this form can reach it. The form also has ToolStripButton7_Click, which only logs entry, timing and faults around an empty Try block.

The fix is mostly to follow what the other libraries now look like. I retype lockRecord as Common_Objects.LockboxRecord and call GetPaymentImages instead of GetCheckImages. The rest of the loop stays as it is: a Nothing lookup still throws when the request is built, an AggregateException from .Result is still unwrapped by the first handler, and a Nothing response still ends the batch with whatever images have been gathered. I keep the result typed as CheckImagesResponse. I still need to confirm that GetPaymentImages returns that type and takes the same PaymentImagesRequest, or the declaration will need to change as well. For the delegate, I declare a private parameterless DEL_Close on the form, next to StatusForm_THREADSAFE. Borrowing a general-purpose delegate from elsewhere would hide what the Invoke is for, and a private one keeps it local to the only place that uses it.

I drop the empty ToolStripButton7_Click rather than filling it in. Nothing in it does any work, and the maintenance problem form is losing a similar empty handler for tsbTMNewMaterials. The button bbiToolStripButton7 can stay in the designer. Without a Handles clause, clicking it does nothing, just as before. I should still search the designer file and the rest of the project for any other reference to the handler name before removing it.

A test should pin down three things. Fetching images for several document IDs still returns the images in order. A missing lockbox record still shows the error and stops the batch. A Nothing response still returns only the images gathered so far. Calling StatusForm_THREADSAFE from a worker thread should close the status form and wait until the close has finished.